The PVP team battle result screen has a chat-open button in its layout, but pressing it does nothing. Players sitting on the result screen cannot open chat to talk to the battle room, even though the screen already shows battle-room chat lines. The button should open the full chat window, so players can type to the other participants before they leave for the lobby.

Today PVP_BattleResultAllDlg binds the close button, the member grid, the grade label and the chat text list, but only the close button has a click handler. The "Button_OpenChat" object in the prefab is never bound, so a click has no effect. The fix is to bind that button as a UIButtonEx, the same way m_Btn_Close is bound, and hook a click callback in BindUIEvents. The callback calls ChatManager.Instance.RenderChatList with eChatMode.CM_FULL and true. I am reusing ChatManager's existing entry point rather than opening ChatDlg directly, so the dialog logic doesn't have to know how the chat window picks its tab or its mode.

The test should press "Button_OpenChat" and check that ChatDlg becomes visible with the battle-room tab toggled on. It should then submit a line and expect a GS_CHAT_REQ with CT_BATTLEROOM. Finally it should reply with a battle-room GS_CHAT_ACK and confirm the line lands in the result dialog's TextList_Chat. The close-and-exit flow afterward should stay the same. I still need to check that RenderChatList in full mode really lands on the battle-room tab in this state.